In the mine-drop code, the three objects spawned for the standard, timer and enhanced mine ejectors are held in locals called drop_obj_1, drop_obj_2 and drop_obj_3. The numbers say nothing about which mine each one is, so a reader has to match each against its prefab. The locals should be named after the mine they hold, with behaviour left exactly as it is.

When test_hit has found a spot, the drop code checks store.has_mine_ejector, has_timer_mine_ejector and has_enhanced_mine_ejector in turn. For each flag that is set, it instantiates the matching prefab at test_hit.point with transform.rotation, gets the MineScript, and sets current_wp and parent_player_script from p_script. The script locals already have descriptive names (mine_script, mine_timer_script, mine_enhanced_script), but the GameObjects are only numbered. I'm renaming them to mine_obj, timer_mine_obj and enhanced_mine_obj so each reads with its prefab. I'm not changing the flags, the order of the checks, the spawn point or the fields being set. The same naming cleanup is going on in MineScript, BypassMine, DropMine and the trail script.

I considered folding the three near-identical blocks into one helper that takes a prefab. It would look cleaner, but it would turn a rename into a restructuring, and a local rename carries no behavioural risk. Each local is used only in the block that declares it, so I don't need to look outside this method. More than one flag can be set at once, and every set flag still spawns its own mine. A test should check that with each flag alone, and with several together, the right prefabs appear at the hit point with current_wp and parent_player_script taken from p_script, the same as before.